The proxy enum members have been renamed to None, Http, Socks5 and System. This file still refers to ProxyType.HttpConnect, so it no longer lines up with the enum. It needs to use the current name. An incomplete HTTP proxy must still fail loudly and must not fall back to a direct connection.

In this file, connection setup reads ProxyManager.Current. It throws InvalidOperationException when a Socks5 or HttpConnect proxy is configured but IsValid() fails. ResolveEffectiveProxy maps None to null, Socks5 or HttpConnect to the settings when they are valid, and System to SystemProxyResolver.ResolveForTcpTarget. The enum members are now None, Http, Socks5 and System, the same names the TCP connect helper is moving to. HttpConnect is the only stale reference here, and it most likely stops the build. I only need to swap HttpConnect for Http in both places. Adding an alias or a compatibility member to the enum would keep two names for the same thing, so I'm not doing that.

The precedence in the check stays as it is: the `is` pattern binds before `&&`, so incomplete settings of either type still throw. The switch keeps its `_ => null` fallback. Other references to the old names probably remain elsewhere and still need a search. A test should configure an incomplete Http proxy and assert that InvalidOperationException is thrown. A second test should check that a valid Http proxy resolves to the configured settings.